The month buttons on the exhibition events screen sometimes open the events list with the wrong date range. Each button passes a start and end date to the events list. The choice between the two ways of building those dates currently depends on whether the selected year string `sepsts` equals the current calendar year. That comparison does not reflect how the listing should roll over. The choice should instead follow the time of year: before September, one range; from September on, the other. This should apply the same way to every month button and to the whole-year button.

Each handler in this activity does the same things. It shows a progress dialog, targets `exhibitionEventsAll`, and adds the `NewTask` flag. Then it fills the "mm" and "mn" extras with a start and end date in MM/DD/YYYY form. When `sepsts` equals `DateTime.Now.Year.ToString()`, the first branch builds dates inside `sepsts` itself, such as 01/01 to 01/31, or 02/01 to the last day of February from `DaysInMonth`. The whole-year handler uses 01/01 to 12/31. Otherwise the else branch builds a different range. I need to recheck exactly what it produces, but it is probably based on a neighbouring year.

The problem is what decides between the branches. Checking the selected year against the current year only asks whether the user picked "this year". The wanted behaviour depends on where we are in the calendar. Before September the first-branch dates are right, and from September the other branch should apply. Whatever `sepsts` holds, the year comparison cannot express that cutoff. So I am making `DateTime.Now.Month < 9` the condition. That keeps months 1 to 8 on the first branch and moves September to December onto the else branch.

I could rework how `sepsts` is computed so the old equality test happens to give the right answer. That would hide a calendar rule inside string handling and could affect other uses of `sepsts`. I could also pull the nine copies into one helper that takes a month number. That would be cleaner, but it is a larger change than this fix needs. Changing the condition in place keeps every date string, including the February `febnys` calculation, exactly as it is. The decision changes in one obvious way.

The boundary needs care. `< 9` means September itself counts as "from September on", and August 31 stays on the first branch. The check reads the device clock once per tap, so a tap near midnight at the end of August may land on either side. That is acceptable. `DateTime.Now` is local time, which matches how the rest of these handlers treat dates. The February branch still converts `sepsts` with `Convert.ToInt16`, so a non-numeric `sepsts` would now throw there before September, where the old year check only let the numeric current year through. Leap years are handled through `DaysInMonth` as before.

I have to apply the change to every handler shown: January through August and the whole-year handler. If the later months have handlers with the same comparison further down, they need the identical change so the buttons stay consistent. I will also review the else branches. Now they run for every `sepsts` value during September to December, not only for years other than the current one, so I need to confirm their dates still make sense for that case.

A test should fix the clock at a date in August and at a date in September. For a chosen month button, it should check that the "mm" and "mn" extras come from the first branch in August and from the else branch in September. It should also cover February in a leap year versus a non-leap year, and the whole-year button on both sides of the cutoff. Injecting the current time would make this testable. Until then, the checks can be done by setting the device date by hand.